The weekly cost-centre/category control page works out how many working days the partial first week has from the period's end date. It should use the start date. As it is, the "only a partial first week can be changed" check runs against the wrong week. It may block valid edits or allow invalid ones. The project's namespace imports also need to point at LordaVex instead of RVirtual.

Right now the code sets DataFim from lblDataFim.Text and passes DataFim to diasUteisPrimeiraSemana. The result, z1, decides whether only a partial first week can be changed. The comment says a result of 6 or 0 stops with a blue message before any database write. "First week" means the week the period begins in, so the end date gives the wrong count. I'll pass CDate(lblDataInicio.Text) instead. DataFim stays assigned because code further down probably still uses it. The CDate conversion will throw if lblDataInicio is empty or not a valid date, so I should check how that label is filled.

Other files are moving their imports from RVirtual to LordaVex. Here I'll switch the RVirtual, RVirtual.DAL.OLEDB and RVirtual.DAL imports. A test should fix the start and end dates so they fall in different weeks. It should then check that z1, and whether the blue-message stop triggers, follow the start date's week.